The cloud sprites' brightness cannot be adjusted independently. The brightness setting ends up in the saturation property, so the clouds' saturation is overwritten and their brightness never changes. The brightness value needs to reach the material's `_brightness` property, and saturation needs to keep its own value.

Right now `SaturationClouds` defines `brigthnessID` as "_saturation", the same string as `saturationID`. The per-sprite loop also calls `SetFloat(saturationID, ...)` twice, once with `saturationValue` and once with `brightnessValue`. The second call wins, so every cloud material ends up with its saturation equal to the brightness value. Nothing ever writes a brightness property. There are two bugs: a wrong constant and a wrong identifier in the second call. Fixing only one would still leave the write going to the wrong place.

I point the constant at "_brightness" and make the second call use `brigthnessID`. The misspelled name is unclear, but renaming it is unrelated to this fix, so I keep it as is. The shader the clouds use probably exposes a `_brightness` float. That needs a check, because otherwise `SetFloat` silently does nothing. A test should set distinct saturation and brightness values, then read back both properties on each sprite's material and confirm that each property holds its own value.